The accuracy-and-precision grid always snaps to a saved drag offset from PlayerPrefs when it loads. It does this even when persistent scene settings are turned off in the configuration, and even when no offset has ever been saved. The grid should only restore its dragged position when persistence is enabled and a saved offset actually exists.

Right now, at the end of setup, the code unconditionally sets plates[0].transform.position from PlayerPrefs.GetFloat("AccuracyAndPrecisionGridDragOffsetX") and the matching Y key, keeping the current z. If the keys were never written, GetFloat probably returns 0, so a first run pins the grid at x=0, y=0 instead of where the scene placed it. It also ignores the AccuracyAndPrecisionConfiguration.PersistentSceneSettings flag, so turning persistence off has no effect on grid position.

I'll wrap the assignment in a check that requires both PersistentSceneSettings on the loaded config and PlayerPrefs.HasKey on the X key. I only check the X key because both values are presumably written together, so X stands in for the pair. The design guide UI needs the same guard with its DesignGuideGridDragOffset keys. Tests should confirm that the scene's own position is kept when the flag is off or the key is absent, and that the saved offset is restored when both conditions hold.